The IO module does not compile cleanly in this project. The folder-listing helper uses its own function name as the array it fills, resizes and indexes. The compiler can read an indexed use of that name as a recursive call, so the listing code is unreliable or rejected. Two lookups also use shortened namespace names for the app-settings manager and the Color type, which may not resolve now that the project is gaining more modules. The module should build, and folder listings, settings fallback and colour conversion should behave as before.

Today IOGetList sets IOGetList = Nothing and then, in both the folder branch and the file branch, does ReDim Preserve IOGetList(cnt) and IOGetList(cnt) = FullName. Inside a VB function, the function's name followed by parentheses is read as a call to that function. Here cnt would land in the FolderName slot, so these statements do not do what they appear to. The fix is a local array, Lista, declared as String() and initialised to Nothing. Both loops grow and fill Lista, and the function ends with Return Lista. I considered keeping the implicit return variable and only changing how the elements are assigned. A separate local variable is clearer, though, and it can never be mistaken for a call.

The behaviour has to stay the same. When the folder is missing or nothing matches, the result is still Nothing. An exception is still swallowed by the Catch, and the code then falls through to Return Lista. The caller therefore gets whatever was collected before the failure, which is how the old return variable behaved too. The attribute tests stay exactly as they are: folders are kept only when Attributes equals Directory, and files are kept when Attributes is not Directory. The default pattern "*.*" is also unchanged.

In the field lookup, the appSettings fallback is written as Configuration.ConfigurationManager and the colour conversion as Drawing.Color.FromName. Both depend on the partial name resolving against the System namespace through project imports. The project is picking up new modules and types, so I write them out as System.Configuration and System.Drawing. That removes any chance of the short name binding to something else. It is probably worth checking the rest of this file for similar partial names.

A test should call IOGetList on a folder with a few files and subfolders and confirm the full paths come back in both modes. Hidden or read-only folders should be left out. An empty or missing folder should return Nothing. A field absent from the loaded array but present in appSettings should still come back, and a Color target should still convert by name.